We have no test showing that a heal card on a cell actually restores a token's vitality, and in particular none on a plain Normal cell. Heal cards are meant to heal whatever cell they sit on, so we want that guaranteed rather than assumed.

The portal and duo scenario test already builds cells and tokens with `NewCell` and `NewToken` and runs them through `CellEventResolver.Resolve`. After the duo step, the token sits at 4 vitality. Heal-card resolution is not checked anywhere in it. My plan is to extend this test instead of writing a new fixture, because the token's vitality is already in a known state. I'll rename the test so its name lists the extra behaviour it covers.

The new step creates a `CellType.Normal` cell and attaches an `UpgradeCell` through `Kit.Go("HealCard")`. It sets `upgradeType` to `UpgradeType.HealToken` and `healAmount` to 3, then resolves the cell for the same token. The assertion should pin vitality at exactly 7, which is 4 plus 3. Using a Normal cell shows that the heal does not depend on a special cell type. I still need to check whether the resolver clamps vitality to a maximum for an archer. A clamp below 7 would make this assertion misleading, and I'd need to adjust the starting value or the heal amount.